When a highlighted path is trimmed down to its visible tail, every piece that remains is shown as valid, even when the original section was marked invalid or otherwise flagged. Users then see a broken path segment highlighted as fine. The shortened display should keep each section's real validity, so that problems in the path stay visible.

In this block the code walks backward through the detailed highlighted sections while it shortens completeString. For each piece it adds to processedSections it builds a tuple of the text fragment and a hard-coded DetailedHighlightedString.Types.Validity.Ok. That happens in three places: when a whole section has no separator and is consumed before currentSection is decremented, when a section is cut at its last '/' (or '\\' for relative paths) and the loop breaks, and when the section ends with what is left of completeString. The validity that currSection carries in Item2 is thrown away, and that loss is the bug.

The fix is to pass currSection.Item2 in all three spots. The text slicing stays as it is, so only the validity changes. I considered deriving the validity elsewhere, but the section being sliced already has the right value. A test should build sections that mix Ok and non-Ok validity, force truncation through each of the three paths, including one where a non-Ok section is cut at a separator, and check that every resulting tuple keeps its source section's validity.